The Util helpers for analysis results need to work directly against the MapGuide API. A caller should be able to build a results schema from a MapGuide geometric type such as Surface and write an SDF file from it. They should then publish that file as a feature source and read it back into the feature table. Today the resource and feature services are requested through a separate ServiceType enum cast to an int, not through MapGuide's own service type identifiers.

Right now the ResourceService and FeatureService properties and GetResource<T> all call AcMapServiceFactory.GetService((int)ServiceType.Resource) or (int)ServiceType.Feature. That depends on a ServiceType enum whose numeric values have to match what MapGuide expects, and I still need to check whether they actually do. The direct fix is to pass MgServiceType.ResourceService and MgServiceType.FeatureService, which are MapGuide's own identifiers. They are probably plain int constants, so the GetService signature should not have to change. Keeping the cast and adjusting the enum would leave two sources of truth.

The geometry type used when building the results schema has the same problem. I'll alias FdoGeometryType to OSGeo.MapGuide.MgFeatureGeometricType at the top of the file. Existing references to FdoGeometryType then resolve to the MapGuide type, and callers can pass MgFeatureGeometricType.Surface. Other files that used the old ServiceType enum or geometry enum probably need the same treatment, and I should look for them.

A test should go end to end. It creates the schema and SDF file, inserts two rows, and publishes the file through the resource service. Then it reads the features back into Features and checks the column order, that the primary key is Id, the row count, a lookup by key, and that the geometry property reports Surface.